When a script runs with ErrorHandling.Ignore and finishes before the progress dialog has loaded, the dialog ends in a failed state, but the error text is lost. The caller then gets no "complete with errors" message. The error message should reach OutputMessage whenever the run ends, so callers can report what happened however fast it was.

Right now the Error handler in ProgressDialog sets outputMessage only when isDialogLoaded is true, and any error text that arrives before Load is dropped. A fast run can finish before the form loads. Even so, the dialog still closes with Abort, so Run returns false. The caller sees a failure but OutputMessage does not say "Execute SQL script complete with errors". The guard protects nothing that I can see: outputMessage is just a field read after the run. So I'll keep the message unconditionally rather than buffer it somewhere for Load to replay. I'll also update the comment to say why early text matters.

To test it I need to force the ordering. The test helper Run will take an optional callback that gets the dialog before Run is called. The new test hooks HandleCreated, which fires before Load, and blocks on the private finishedEvent until the executor ends. The test should pin down that Run returns false and that the message equals "Execute SQL script complete with errors".